The logging status enumeration has been renamed, so the EEPROM image build's exception handler no longer compiles, since it still passes the old failed status. Build errors must keep being logged as failures under the new naming so the tool builds and failure reports stay correct.

In the catch block of the EEPROM image build, the code logs the exception through clsHandledExceptionReport.logLog with a clsLog marked enLogType.Exception and enLogStatus.Failed. The message text stays "Build error: " plus the exception message. Afterwards it zeroes intFreeSpace. enLogStatus now uses upper-case outcome members, with FAILURE and SUCCESS in place of Failed and OK. The other call sites in this rename already use those, so enLogStatus.Failed is probably no longer a member and this line fails to build.

The fix is to swap Failed for FAILURE and nothing else. I keep enLogType.Exception, and every other argument to logLog stays as it is. The log type member names are also shifting elsewhere, so it is probably worth checking that Exception still exists. Any remaining references to the old status names across the project still need a search. A test should force an exception in the build and confirm two things: a FAILURE entry is logged, and the free space comes back as zero.